Battle item pickups misbehave in two ways. First, once an item is picked up and starts its fly-to-slot animation, the view keeps snapping back to the item's data position every frame, so the flight visibly fights with the per-frame position update. Second, each item view creates its own material when it starts, and that material is never released when the view is destroyed, so memory grows over a long battle. Picked-up items should fly cleanly, and destroyed item views should leave nothing behind.

Right now `Start` creates a fresh `Material` with the "Unlit/Transparent Colored" shader and assigns it straight to `mr.sharedMaterial` without keeping a reference. Because it is created with `new Material`, Unity treats it as an asset the script owns and will not free it when the GameObject goes away, so every spawned item leaks one material. Separately, `Update` unconditionally rewrites `transform.localPosition` from `Data.Pos.x`/`Data.Pos.y` (keeping z), which is fine while the item sits on the field but fights any motion applied during pickup, where the item is sent toward its bag slot or slot 0.

For the material, I'll store it in a field when I create it and call `Destroy` on it in `OnDestroy`, guarded by a null check in case `Start` never ran. I'd rather do that than switch to `mr.material`, which would make Unity clone the material again and still leave the cleanup to me. The texture load callback probably assigns to the same material through the renderer, so holding the reference doesn't change that path, though I'll check it.

For the movement, I'll add a flag that the pickup handler sets before it starts the flight, and `Update` will skip the position sync while it is set. The handler's early branch that just calls `Dispose()` and returns does not need the flag. A test should confirm that after pickup the transform is no longer reset to `Data.Pos` each frame, and that destroying a view frees its material.